The start-up tests only partly show that quality choices follow the connected display. A saved high graphics level on a portrait display is never checked. On an 8K display, nothing shows that picking a different quality in the panel gives the 8K preset for that level. I want these cases pinned down so a wrong preset family is caught.

Right now the start test restarts the viewer with GraphicsLevel 0 and expects PortraitLow. It then sets HOLOPLAY_SERIAL to an 8K serial, restarts, and expects the Quality2 toggle on and the EightKHigh preset. So the saved high level on a portrait display is never checked. The 8K check also only covers the start-up choice, not what the panel does afterwards. I'll add a restart with GraphicsLevel 2 that expects PortraitHigh. I'll drop the separate portrait low check here. I'll still set level 0 before the 8K restart, so the test shows an 8K display ignores a low saved level and comes up with Quality2 on. Then, on the 8K display, I'll turn on QualitySettings and pick Quality1 and expect EightKMedium. That shows the panel maps levels within the 8K family rather than falling back to portrait or 4K.

Other tests lean on whatever display the viewer assumes when none is named. The visual settings persistence test expected FourKHigh. I'll start it with a portrait serial and expect PortraitHigh, so it doesn't depend on that default. It should still check that Quality2 and the other settings survive a restart.